SectionHopperViewModel can only be constructed by passing in all six of its services. That works for tests but not wherever the view model has to be created without arguments, such as from view markup or by a host that knows nothing about the plugin's services. It needs to be constructible with no arguments and pick up the plugin's registered services, while injection for tests keeps working.

Today SectionHopperViewModel has a single constructor taking ISelectionService, ILayersManagerService, IDialogService, IArrayTomoLayerHelper, IATLoggingService and IArrayTomoLayerTypeIdentifierService. Any code path that needs a parameterless instance is therefore stuck. The same pattern is being applied to the workflow steps: ArrayTomoWorkflowStep gets a convenience constructor that resolves its dependencies through ATServices.GetService, and the step classes move from the static DialogService to the injected dialogService field. So the project is settling on constructor injection, with the service locator as a fallback.

I'll add a parameterless constructor that chains to the existing one, resolving each dependency with ATServices.GetService and importing the ServiceLocator namespace. Chaining keeps all initialization in one place. I am not making the full constructor resolve missing arguments itself, because that would blur what tests inject. One edge case: if a service isn't registered yet, GetService probably returns null or throws. I still need to check how the full constructor handles that. A test should confirm that the explicit constructor still uses the mocks passed in.